Nothing checks how a combo skill behaves when its shortcut button is pressed a second time. Pressing the twin cut's button again after its combo window (0.3 to 0.6 s) should just cast the twin cut again. Pressing it inside the window should lead to the rising cut, cast 0.5 s after the twin cut. This timing is easy to break without anyone noticing, so it needs a world-level test of both cases. Tests should also stop inheriting the client-run game instance that an earlier test left behind.

The world tests already drive the client through its real message dispatch. The auto-fight test gives the main player skill 101 by building a RefreshSkillSkillClientCmd by hand, delivering it, and then delivering a ResfeshSkillSlotClientCmd that puts 101 on the first shortcut. A combo test needs the same setup with two skills, 121 and 122. So I'll pull those steps into a small static helper that takes a list of ids. It gives every id level 1 and puts only the first id on shortcut slot 0, with the other slots at 0. The auto-fight test then calls it with just 101, and its behaviour stays the same.

Only the twin cut sits on the shortcut. The rising cut has to be reached through the combo tables, so the test loads SkillEntry and ComboSkillInSameShortcut through the existing Table helper. It also clears RCD.m_SkillCombo and reads SkillCombo.csv directly, the same way the auto-fight test reads Some.csv. The fight map, the main player at (10, 0, 8) and an NPC two units away at (12, 8) give the skills a target in reach. I run 0.3 s before the first press so the clock is above zero. That makes LastUseTime > 0 a clear sign of a cast, and rising.LastUseTime < 0 a sign that it has not been cast yet. That second check assumes unused skill data starts negative, which I still need to confirm.

The timings follow from the window. First I press and record the twin cut's cast time. After 0.7 s, past the 0.6 s end of the window, a second press must cast the twin cut again at first + 0.7. Then after 0.35 s, inside the window, a third press must not cast anything at once. Another 0.3 s later, the rising cut must have been cast at first + 1.2, which is 0.5 s after the second twin cut, and the twin cut's time must not have moved. I compare the twin-cut times to two decimal places, because they are set right when the shortcut event fires. The rising cut lands on a frame boundary during Run, so one decimal place is enough. I press through UtilGlobalEvent._TriggerEvent with ShortCutKeyClicked and slot 0, so the test goes through the same path as the on-screen button.

There is a second issue. The auto-fight test delivers SYNC_INSTANCE_STATUS_CLIENT_S, which probably sets the static ServerSingleInstance.GameInstance._Me. The constructor already resets UnityPlayer and ResourceDatabase.ms_instance, but it does not touch that field. So the combo test, which sends no instance status, could run inside the previous test's instance, depending on test order. That might change how skills or the auto-fight react. I'll clear _Me by reflection next to the ResourceDatabase reset and extend that comment to match.

I'll keep this as a test-only change. If the combo logic fails these checks, that is a separate fix. The test should pin down three things: a press after the window recasts the first step, a press inside the window does not recast it, and the next step fires 0.5 s after the first.

One edge case needs watching. The 0.35 s press must fall inside the window measured from the second twin cut, not the first. If the window were measured from the first cast, the test would wrongly expect a combo. The numbers I chose separate these two cases cleanly.